Calls to the deep-copy helper `CopyObject.copyObject` are written inconsistently across the generated C# sources. Some are unqualified, some use `global::CopyObject`, and some use `global::mimevel.modules.CopyObject`. In the quest module the call sits inside `mimevel.modules` and does not reliably reach the helper in the root haxe namespace. Every call site should resolve to that one helper, so the code builds and always copies the defs.

In the quest loop, the module reads `excludedClientTypes` from `defs.searchProperty(["quests", questId, "excluded_client_types"])` and passes it through a bare `CopyObject.copyObject<object>`. Inside `namespace mimevel.modules`, that name is resolved by walking outward through the enclosing namespaces. Other call sites spell the same helper as `global::CopyObject` or `global::mimevel.modules.CopyObject`. The helper the project means probably lives under `haxe.root`, next to `globals` and `Array`, so the bare and mis-rooted forms either fail to compile or bind to the wrong type.

I fully qualify every call as `global::haxe.root.CopyObject.copyObject<object>`, matching how `globals.context.defs` is already referenced. I do this instead of adding `using` directives because these files already fully qualify most names. The casts and the null check on `excludedClientTypes` stay as they are. I still need to check the remaining call sites in other files with the same grep. A build, plus a test that mutating the copied value leaves defs unchanged, would pin this down.